Camera image data is loaded from and saved to files through streams that are closed only when everything succeeds. If a read or write throws, the file handle stays open and later access to that file can fail. Loading a stored image should also not lock out other readers of the same file.

Right now the data block getter opens the stored file with File.Open(filePath, FileMode.Open), reads fs.Length bytes through ReadFromStream, and then calls fs.Close(). The save path does the same with FileMode.Create and WriteToStream. In both places Close is never reached if the read or write throws, so the FileStream leaks until finalization and the file stays locked. The read also uses File.Open's defaults for a mode-only call, probably ReadWrite access with no sharing. That asks for write access the getter never uses and keeps other readers out.

I'll wrap both streams in using blocks so disposal happens on every path. A try/finally would also work, but using is the idiom and reads more cleanly. For the read I'll ask for FileAccess.Read and FileShare.Read, so a read-only or concurrently opened image file still loads. The write stays exclusive with FileMode.Create, which still overwrites. A test should make ReadFromStream or WriteToStream throw and then check that the file can be reopened right away. It should also check that two readers can open the same stored file at once.